MechanismType declares a static descriptions map and an ALL_MECHANISMS array, but nothing ever fills them. Anything that reads them finds null, so mechanisms cannot be enumerated or described by name. Both should hold every declared MechanismType in declaration order, each code described by its field name.

MechanismType has a private static descriptions map and a public static readonly ALL_MECHANISMS array, and nothing assigns either. Code that lists mechanisms or turns a code into text probably hits null. The fix is a static constructor, which is also the only place a static readonly field can be assigned after declaration. I could hand-write one put per constant, the way ObjectClass does for its eight classes. The mechanism list is far longer, though, and a hand list drifts whenever a field is added. So I reflect over the public static fields, keep only those whose type is MechanismType, add each to the array, and record field.Name as its description.

Some codes are probably shared by two fields, so I only put a name if the code is not there yet, and the first declared name wins. Reflection field order follows declaration in practice. The static constructor runs after the field initializers, so GetValue returns built instances. A test should check that ALL_MECHANISMS is non-null and includes RSA_PKCS, and that a shared code keeps the earlier field's name.